Two function-pointer helpers in this namespace start their out value with a cast of the literal 0 to IntPtr. This reads like a conversion rather than an intent, and is inconsistent with the comment saying the pointer starts at zero. The initial value should be written as the canonical null pointer so the intent is obvious.

Both GetFunctionPointer methods set up a local IntPtr, pass it by ref to GetFunctionPointerDiscard, and return it. The comment on the first explains why it starts at zero: under Burst the discarded call does nothing, so the caller must get IntPtr.Zero rather than garbage. The code gets there with a cast, (IntPtr) 0. That goes through the explicit int-to-IntPtr conversion, which gives the same value but hides the point. It also means the line doesn't say the exact thing the comment promises.

I'll use IntPtr.Zero at both sites. It is the named null-pointer value, it matches the comment word for word, and it is a plain field read with no conversion. The alternative, default(IntPtr), would also work, but it is less direct than the constant the comment already names. The value and the behaviour stay the same, so the call sequence and the return are untouched and nothing else needs changing. Any existing test that checks a zero result when the discard call does nothing should still pass unchanged.